In the soul-purchase path of ItemButton, a GameMain local (misspelled "gameMani") is fetched early only to refresh user info at the end. This is part of a wider cleanup of needless or misnamed locals, and the purchase must behave exactly as before.

Right now, once Util.PriceCheck passes for the Soul price, the handler grabs DataManager.GetInstance().gameMain into a local named gameMani. It then deducts the soul price, applies either a buff or gold depending on the item type, and finally calls gameMani.RefreshUserInfo() before SaveDataFile. The local is used exactly once, and its name is a typo. I'll drop it and call DataManager.GetInstance().gameMain.RefreshUserInfo() inline at the refresh point. That matches how every other DataManager access in this block is already written.

The one behavioural difference is timing. gameMain is now read after the price and buff changes instead of before. Those calls probably don't reassign gameMain, but that still needs a quick check. Renaming the local would also fix the typo, but keeping a single-use variable adds nothing. A test should confirm that a successful purchase still deducts souls, grants the buff or gold, refreshes the UI and saves. It should also confirm that a failed price check still falls through to the else branch.